When I load an asset's audits, then later load a property snapshot into one of those audits and change a value in place, saving the session does not write that value. Edits made through audits obtained from an asset's audit list should be saved on commit like any other change.

FindByAsset queries the asset's audits newest first. For each audit it records a snapshot of its key fields (asset id, audit date, license, data type) in _snapshots and then returns the list. It does not register the audits with the session's change tracking. The test path obtains an audit through GetAsset(...).Audits[0] and fills its property values later through GetPropertySnapShot. Those values hang off an audit that the session does not know about, so SaveChanges probably never visits it and the edited component value is dropped. The other loaders here likely call Track already, and FindByAsset seems to have missed it.

The fix is to call Track(session, audit) alongside the snapshot in that loop, and to update the doc comment to say the audits come back tracked. I'm extending the existing batch-commit test rather than adding a new one. It builds and persists an asset, takes its first audit, sets the Computer Hostname property to "lazy-host", commits, and then checks that exactly one WORKSTATION_COMPONENTS row for that asset holds the value. The existing assertions on stale unchanged copies stay in the same test, so adding tracking can't cause spurious writes to go unnoticed.